When another player's turn notice arrives, the check for whether my own seat may still act consults my bet state twice with a call whose name suggests it may also change that state. The second comparison can then see a different value than the first. The decision should rest on one consistent read of my state.

In the turn-notice handler, the condition that decides whether to compute the max bet for my seat calls mGame4PlayerArray[mySeat].GetAndSetChangeBetState() twice, once for the FOLD comparison and once for the ALLIN comparison. The name suggests the call may change state as it reads. If so, the second call can return something different from the first, and the check would be unreliable. Even if it is a plain getter, two calls are redundant. I have not yet checked what the method actually sets, and that still needs a look.

I'll read it once into a local myState before the if. Because mySeat can be negative, I guard the read with mySeat >= 0 and use -1 otherwise, so the array is never indexed with a bad seat. The if keeps its mySeat >= 0 check first, so that -1 never matters. One difference remains. The call now runs before IsPlaying() instead of after it, and it also runs when notice.iCharId equals mySeat. A test should cover a FOLD or ALLIN seat, a negative seat, and whether the state is the same after the handler runs.